Some of the service code has helper and local names that hide what they do. In the earned value service and the resource levelling service, a private helper called `Blank` does the opposite of what its name suggests: it returns null for empty or whitespace input and otherwise returns the trimmed text. Elsewhere, locals such as `report` and `done` don't say what they hold. Please rename these so each name describes its role. Behaviour should not change at all. The point is to make the notes handling and the governance counting easier to read and review correctly.

In this service, `Blank(string? text)` returns null when `string.IsNullOrWhiteSpace(text)` is true and `text.Trim()` otherwise. It normalises every optional notes field: `EvmProjectSettings.Notes`, the control account's `Notes`, and the `Notes` on the captured measurement snapshot. The resource levelling service has its own private `Blank` with the same shape, except that it also clips the trimmed text to 2000 characters. It feeds apply audit notes, reversal audit notes and `ReviewComments`. Read at a call site, `Notes = Blank(request.Notes)` looks as if it blanks the notes out, which is misleading.

I'm renaming the helper to `NullIfBlank` in both places. The name says exactly what comes back. I'm leaving each helper private inside its own class. I could pull a single shared helper out, but the two aren't identical: the levelling one clips, this one doesn't. Merging them would either change the clipping behaviour or need a length parameter, and that goes beyond a rename. The bodies stay as they are and every call site is updated. The compiler will catch any call site I miss, because the old name disappears.

In the same pass I'm renaming two vague locals in the governance code. In the dashboard service, the anonymous object `report` only holds the approval status counts, so it becomes `approvalCounts`. That affects both the summary text and the count properties on the result object. In the guardrail service, `done` becomes `auditReversals`, since it is the list of reversals for one apply audit. The checks themselves stay the same: more than one reversal is Blocking, a count mismatch is a Warning, and `auditReversals[0]` feeds the Info row.

Nothing observable should change, so tests should confirm the existing behaviour rather than add new features. Whitespace-only notes should still save as null. Padded notes should be saved trimmed. In resource levelling, comments longer than 2000 characters should still be cut to 2000. The governance summary text and the duplicate-reversal guardrail should produce the same output as before.